Several sale-related screens have redundant explicit casts cluttering their message and stock calls. Examples are `(short)0` or `(short)10` as the last argument to `MensagemAlerta.Exibe`, `(object)` inside `string.Format`, and similar numeric casts. They make these already long lines harder to read and review. They also suggest a type subtlety where there is none. I want this cleanup across the sale code, starting with the payment and product-confirmation checks. The result should read naturally, and every message, colour and display-time value must stay exactly as it is today.

In this file, three alerts pass `(short)0` as the third argument to `MensagemAlerta.Exibe`. Two are in the payment validation: the received amount below `valorLiquido`, and a payment form that requires cheques when no parcel has `nume_modalidade` 4 or 5. The third is in the non-fractional product check that skips the item with `continue`. The cast adds nothing a reader needs. A plain `0` says the same thing, provided the compiler still resolves the call to the same overload.

That proviso is the real risk. An integer literal converts implicitly to `short` when the constant fits, so a method declared with a `short` parameter still binds. Where `Exibe` has overloads, though, dropping the cast could in principle move the call to a different one. I probably need to check its signatures before trusting a clean build.

The same concern applies elsewhere in the sale code. The ternaries `Login.SeparaEstoquePorEmpresa ? venda.codi_empresa : 0` followed by `.Value` still need to type as a nullable, or `.Value` will not compile. Dropping `(decimal)` from `qtde_unidade_embalagem` depends on that property already being decimal. Removing `(object)` from `string.Format` still binds the same overload and does not change the output. Removing `(int)` on `nume_nfe ?? 0` depends on its type.

I prefer removing the casts to wrapping the calls in helpers, because the aim is readability with no change in behaviour. A test, or at least a build plus a quick manual pass, should confirm three things:
- The alerts show the same text, colour and a zero display time.
- The report "no records" messages keep 10.
- Stock updates still receive 0 as the company when stock is not separated per company.